The MIDI controller model has no way to say that a controller is an iRig, which needs its own driver. It also has no way to ask whether the selected model has an XY pad, so callers have to hard-code that model check. Both facts should be available directly from the controller.

The controller class keeps the model in `_Modelo` and a few per-controller flags such as `_IgnorarCanal` and `_KorgModoNativo`, each exposed through a plain get/set property. An iRig is a choice made by the user, not something the model enum implies, so it should be a stored flag in the same style, `esControladorIRig`. Its setting is then saved and read the same way as `KorgModoNativo`. The code that persists, clones or edits the other flags probably needs to handle this one too, and I still need to check those places.

The XY pad is different. It follows entirely from the model, because only the nanoPAD2 has one. I make `HasXYPad` a read-only property that compares `Modelo` with `ModelosControladoresMIDIEnum.Korg_NanoPAD2`. A stored flag could drift out of step when the model changes, and a derived property cannot. A test should check that `HasXYPad` is true only for `Korg_NanoPAD2` and follows changes to `Modelo`, and that `esControladorIRig` round-trips through its setter.